When the entry planner fails on a site that lies beyond what even the shallowest bank can reach, it gives a generic reason: a defect over the gate, a distance outside bellyflop's reach, or a miss distance. It already says "site too close" for sites nearer than the steepest bank reaches. It should likewise say the site is too far, so the failure points at the real cause and not at solver convergence.

On failure, the planner now shoots one constant-bank trajectory at the steepest bank, which is the smaller of cosMin and cosMax. If that trajectory's final range state, steepest[n - 1, IS], is below rShort, it reports "site too close: the steepest bank flies past it". Otherwise it falls through to the defect or range messages. The far end gets no matching check. A site beyond the shallowest bank's reach probably produces a large defect or miss, and the user is told about numbers instead of geometry.

I'll mirror the existing check. On failure only, I'll shoot a second constant-bank trajectory at the larger of cosMin and cosMax into its own array. If its final IS exceeds rLong, the reason is "site too far: the shallowest bank falls short of it". This sits right after the too-close check and ahead of the defect and band messages, so both reachability failures win over solver diagnostics. I'll update the comment to match. The extra shot only runs when the plan failed, so successful solves cost nothing more. The single test becomes a theory: 560 km must start with "site too close" and 2500 km with "site too far", given the roughly 600 km and 1600 km reaches from 58 km and 3024 m/s.